Two sign-in problems in the social and record-button code. First, the "likely to spend" flag worked out from the player's stats after sign-in is lost on restart, so the next start without sign-in does not see it. It should be kept, including when it turns back to false. Second, once recording becomes available after sign-in, the record button should be visible and clickable even if it was hidden or disabled before. One click should start exactly one recording, however many times the social state has updated.

In TGSocial, the stats callback sets spendProbability to true only when the platform's SpendProbability is above 0.5, and its own comment says nothing writes that back to PlayerPrefs. So the value dies with the session. The start path probably reads a stored value already, which would explain why saving alone fixes it, but I still need to confirm that read and its key. I will store the flag as 1 or 0 under one PlayerPrefs key and call Save, so a later false overwrites an earlier true. A test should start as Ana with a 0.8 stat, restart with no player, and expect true. Then it should repeat with 0.5 and expect false, since 0.5 is not above the threshold.

In TGRecGamePlayButton, UpdateButtonState adds a new onClick listener on every call where recording is available. Repeated social updates therefore stack StartRecording handlers until OnDisable clears them, and one click starts several recordings. The method also never re-shows or re-enables the button. If ifRecodingNotSupported is HIDE_BUTTON, or the button was made non-interactable while recording was unavailable, it stays that way after sign-in. I could guard AddListener with a flag, but clearing the listeners first is simpler and cannot drift out of sync. So when recording is available I will activate the GameObject, set interactable to true, call RemoveAllListeners, and then add the single handler.

The tests should pin down three things. Before sign-in, a click is refused with the disabled message, or the hidden one for HIDE_BUTTON. After the wait, show reports the button as active and interactable. One "record" then leaves Recorder.RecordingsStarted at exactly 1. The log should also contain BOTTOM_RIGHT, which probably comes from the recording start, though I should confirm where that text is logged.